Work stats for a past period leave out its last day. The stats service reads the period's end date as excluded, so asking for 1–31 May sends a ToDate of 31 May and drops that day's time. The full range chosen, ending day included, should be counted.

Today GetWorkStatsPeriod builds toDateAux in two ways. If toDate is today or later, it sends tomorrow, and that already covers today. If toDate is in the past, it sends toDate unchanged. The stats read ToDate as an excluded bound, so a past period loses its last day. The two branches disagree: one adds a day past the last wanted day and the other does not.

The fix is to send toDate.AddDays(1) in the past branch and keep the cap at DateTime.Today.AddDays(1). Then the sent ToDate is always the day after the last day wanted, capped at tomorrow. A toDate of 31 May becomes 1 June, and a toDate of 30 June with today 10 June still becomes 11 June. I will also correct the comment so it states the exclusive reading. I want to handle this here and not shift the end date at each caller, because every caller should pass the last day it wants included. The boundary to check is toDate equal to yesterday: it should send today. I also need to check whether any caller already adds a day itself, since that would now count one day too many. Reports tests should check that a past month's total includes the entries from its final day.